The onboarding antivirus scan summary still chooses its exclamation badge using the old Critical, Warning and Check values of MultiScannerItemExclamationType. It should use the colour-based values instead: red for malware, orange for PUA only, and no badge when the scan is clean.

Today the constructor of OnboardingScanAntivirusSummary sets ExclamationIcon from `_summary`. It picks Critical when HasMalware is true, Warning when only HasPua is true, and Check otherwise. The exclamation type now probably uses Red, Orange and None. The overview reset code elsewhere already assigns None, so this summary has to follow. I keep the same nested ternary and the same precedence, so a scan with both malware and PUA still ends on the malware badge, now Red. A clean result maps to None, not to some tick-style value. That works because Icon already switches to Icons.Green_tick_24px when HasMalwareOrPua is false, so a second "check" badge would only repeat it. IsLargeIcon stays tied to HasMalware.

The comment above the assignment still names Critical, Warning and Check. I should reword it to match the new values. Other places that use the old names still need a search. A test should pin down the three outcomes: malware gives Red, PUA only gives Orange, and clean gives None. It should also cover malware plus PUA giving Red.